The supplier loading code in this class is hard to read. Every field read from a query is wrapped in repeated casts to `__Usual`, `int` or `string` that do nothing, so each assignment becomes a long, nested line. The same noise appears in the tender-group loop and in the supplier ID lookup before insert. I want these spots cleaned up so only the casts that matter remain. Behaviour must stay exactly the same: the same fields get the same values, including NULL columns and a newly fetched supplier ID.

The supplier `Load(SQLQuery)` fills `nID`, `cName`, `cAdress` and the other fields from columns such as "supplier_id", "name" and "country". Each read takes `oQuery.FieldGetByName(...)`, casts it to `__Usual`, and passes it to `FromDBToInt` or `FromDBToString`. That result is cast to `__Usual` again and passed to `XSharp.RT.Functions.AsLong` or `AsString`, and the final value is cast to `(int)` or `(string)`. The new-record path reads `oQuery.FieldGet(1 )` into `nID` the same way. The loop that builds `TenderGroup` objects wraps `FieldGetByName("level_id")` and `FieldGetByName("name")` in the same `(__Usual)` casts.

The outer casts probably do nothing. `FieldGetByName` and `FieldGet` most likely already return `__Usual`, so casting their result to `__Usual` is an identity conversion. `AsLong` and `AsString` most likely already return `int` and `string`, so the trailing casts add nothing. Before I remove anything I check those return types in the query class and in the runtime functions. If `FieldGetByName` returned `object`, dropping the cast could send the call to a different `FromDB*` overload or route it through another implicit conversion, and that would be a real change in behaviour.

I keep the `(__Usual)` around the `FromDBToInt`/`FromDBToString` result, which is the argument to `AsLong`/`AsString`. `FromDBToInt` probably returns a plain integer. Leaving that conversion explicit keeps exactly the same `AsLong` overload as today. The goal is to remove noise, not to rethink the conversion chain, so for the same reason I do not replace the `AsString(FromDBToString(...))` chain with a direct assignment. In the `TenderGroup` call I keep the `(__Usual)` on the `AllTrim` result and on `this.oProject`, and I drop only the casts on `FieldGetByName`. The first constructor argument then stays a `__Usual` and the same constructor is chosen. I confirm that `TenderGroup` has no competing overload that an uncast argument could bind to.

The edge cases are NULL and empty columns. The LEFT JOIN already produces NIL for missing contacts, and supplier columns can be NULL. Those values pass through `FromDBToString`/`FromDBToInt` exactly as before, because the objects passed in are the same. The ID fetched with `FieldGet(1)` before the INSERT also keeps its value and type, so the insert parameters do not change.

Other classes in the namespace have the same clutter, and it is worth cleaning them in the same pass so the style stays consistent. The supplier contact `Load` wraps `FromDBToString` calls in `(string)` and `(__Usual)` casts, and its ID lookup uses the same `FieldGet(1 )` chain. Some `__Usual.op_Implicit((object)...)` calls cast the argument to object first. The agreement class has string casts on concatenations and casts like `(Project)this.oProject` and `(Offer)this.oOffer`. Another spot casts a `SQLQuery` to `QueryLegacyResult` before calling `Success`, `EOF` and `Close`. For each of these I confirm that the field or variable already has the target type, or that the member is reachable without the cast, before I drop it.

The compiler is the first check: the project has to build with no new overload ambiguities. Tests should load a supplier row with all columns filled and another with NULLs in the string columns. They should assert that every field matches what the current code produces, including empty strings for NULLs, and that `lIsEmpty` and `lHasChanged` end up false. A test of the create path should confirm that `nID` gets the value from the ID query and that the INSERT receives it. A test of the tender loop should confirm that groups are built with the right level ID and a trimmed name.